The database save paths no longer build: `Application.ProtectedClassManager` no longer exposes `NewDatabaseFile()` through its declared type. Saving, and `SaveForExternal`, must still get a fresh `DatabaseFile` from the application's class manager, so this code has to compile and behave as before.

Right now both the main save routine and `SaveForExternal` call `NewDatabaseFile()` directly on `Application.ProtectedClassManager`. The saved file is then filled with document information and entities, or gets an embedded-file folder before `ReadSkipSectionForExternal`. The property's static type probably became something more general that lacks this method, so the call no longer resolves. I could change the property's declared type back, or add the method to whatever type it now returns. Either choice would spread into other files. A cast to `ProtectedClassManager` at each call site is the smallest fix and leaves everything after the call untouched.

The risk is that the cast throws if the property ever returns a different runtime type. I still need to check what it actually returns. The same cast is needed in `Load`, `CompositeLoad` and the down-convert save in the sibling file. The `SpotPartsTreeLanguage` member renames in another file (to `EN`, `CN`, `JP`) also need their references updated. A test should round-trip a normal save and load, and check that `SaveForExternal` still writes a readable file.